Generated Word reports with inserted tables come out as invalid documents, because each table ends up nested inside a run of a paragraph. Word may then report the file as damaged or drop the table. The tables should sit at body level, ahead of the marker's paragraph.

Right now the finished table2 is appended to a run, the run goes into a new paragraph, and that paragraph is inserted before xelement.Parent. WordprocessingML does not allow a table as a child of a run, so the output is malformed. A table is a block-level element and belongs as a sibling of paragraphs. The fix is to insert table2 itself with InsertBeforeSelf<Table> on the marker's parent and stop wrapping it in the run. I could keep an empty paragraph around the table as a spacer, but that would add content nobody asked for. The paragraph/run append becomes dead work once nothing inserts that paragraph, so it can be cleaned up later.

This assumes xelement.Parent is a body-level paragraph or a table cell's paragraph. If the marker's parent could ever be a run, a table inserted there would still be misplaced, so I need to check how markers are located. Repeated calls with the same marker should still stack tables in call order ahead of the marker's paragraph. A test should run OpenXmlValidator on the output and assert that no Table has a Run ancestor. It should also check that two tables land as consecutive siblings before the marker paragraph, in call order.